The selection code in Principal calls get_myClass() to learn the geometry type of the active layer. That accessor is being replaced by a member named myClass, so these call sites need to use it. Point and polygon selection tolerance must behave exactly as before.

In Principal, the click-selection path and the box-drawing path both ask for the current layer's geometry type through get_myClass(). They use the answer in two ways. If it is "Polygon", the pixel tolerance d drops from 10 to 2. If it is "Point", the pixel bounds of the selected extents are widened by 7 on each side. The old get_myClass accessor is being replaced by a member named myClass, so every caller has to switch to the new name or the project will not compile.

I write the call as [myClass]() with brackets. The name myClass is a reserved VB keyword (MyClass), and the brackets make sure VB treats it as an identifier, not as the keyword. The string comparisons with "Polygon" and "Point" stay exactly as they are, and so do d and the ±7 offsets. Other files probably still call get_myClass and need the same change; a project-wide search will show them. A good test clicks once on a polygon layer and once on a point layer and checks that the selection tolerance and the highlight box are unchanged.